The network configurator view models no longer compile against the current command and popup infrastructure. Our command objects now take a parameter on Execute and CanExecute, so the parameterless calls fail. The view types these view models open through the popup service, and that the printing and export code renders, also have to resolve. Getting the configurator and PSU assistant modules building again unblocks everything downstream.

In this network view model I create commands inline and fire them right away. These include the connected ASi slave creation, TiaPortalOpennessExportCommand, RemoveNetworkComponentsCommand and the one sent from the IDataReceiver handler. Each is called as Execute() or CanExecute() with no argument. The command types now probably expose only the ICommand-style signature that takes an object parameter, so those calls no longer bind. I could add parameterless overloads back on each command class, but that would spread across many command types. None of these call sites has a meaningful parameter; the data travels through object initializers and property assignments such as Network, NetworkComponent, Networks and PlacementLocation. So passing null at each call is the smaller and more honest fix. NetworkInterfaceViewModel has the same pattern for connectWithoutNetwork and the HW config export, so it changes in the same way.

This file also opens AsiChooserPopup through IPopupService.ShowModal, so it needs the Views.Popups using, and that popup type has to exist. The other popups and views this work relies on have to exist as well, each as a thin PopupControl or UserControl. The PSU page view model base constructor now takes an extra argument, which gets null. Dc24VoltConfiguratorState's placement location needs a look too. A test should confirm each command still executes with a null parameter and that CanExecute results for the export commands are unchanged.